Two paths in the collection screen lack coverage and may be wrong. First, an item the box offered can be refused by the server when it is used: the exercise ticket is refused if the sorties have been refilled since the box was read. The box should then keep its count, the player should keep the items, and no "item used" message should appear. Second, renaming the commander from the military history reached through the collection should change the name on the server and on screen. It must leave the comment alone.

The collection's item box reads its contents and the player's state once, when it opens. If the exercise stamina is below the limit at that moment, the exercise ticket looks usable. If the stamina is then filled to GameServer.EXERCISES_STAMINA_MAX before the use goes out, the server refuses the ItemUse call. The risk is that the client assumes success: it lowers the slot's count, shows the used message, or both. The server-side count is not the only thing to check, so I want to assert on all three: the ITEM_USED text is absent, the slot's m_itemNumText still reads "2" for item 42, and player.ItemCount(42) is still 2. To reproduce this deterministically, I set Stamina to 2 before entering, open the item box, and let it settle. I raise the stamina only after that, then use the ticket. I wait for ItemUse in the call log and for the game to go idle, and give it some extra frames so a late UI update would still be caught.

For the rename, the military history already shows the user name in the collection test. The home screen's history has the same rename control. The concern is that the rename might write into the comment field or leave the label stale. The name and the comment probably share an input path, so that mix-up is plausible. The test types a new name through MilitaryHistory.UserRename, then waits for player.Name to change. It checks that the label reads the new name and that player.AWord is still the empty string it started as.

Whatever is fixed in the handling of a refused use or in the rename path still needs a look on the home-screen side. Any shared code should behave the same there.